When a project has no FlowChart subfolder, the project navigator throws a directory-not-found error during the check that compares task, bin and flowchart output files. A missing FlowChart folder should count as having no output files, so the check can finish instead of crashing.

The existence check fills fileNames with three arrays from System.IO.Directory.GetFiles: .taskdata files under FlowTaskData, .bindata under FlowBinData, and .output under FlowChart. GetFiles throws DirectoryNotFoundException if the folder is missing. Some projects probably have no FlowChart folder yet, and that alone aborts the whole check. I want an absent FlowChart folder to give an empty array, so the file-count comparison after it just sees zero output files. The simplest approach is to test Directory.Exists first and use new string[0] when it is false. Catching the exception would work too, but it is noisier and would also hide other IO failures.

I am leaving FlowTaskData and FlowBinData alone. They may have the same exposure, which I should check. A test should run the check on a project with no FlowChart folder and confirm that no exception is thrown and that fileNames[2] is empty.